Two Lua check callers each carry their own copy of the code that reads a check function's results. A nil first result means failure with error text second, and a missing function counts as failure. I want one shared reading of these results so both callers behave the same and cannot drift apart.

Today both callers run the function inside a try, then repeat the same checks. Null or empty results return false. A nil first value returns false, and the output string takes the second value if one exists, else empty. Otherwise the first value's ToString becomes the output and the caller returns true. The copies already differ slightly: the filter-string path casts the call result with "as object[]", while the other uses the call result directly. I'll move the reading into one protected static method on the shared base class in PAConfigData that both callers probably derive from. Each caller then just returns its result.

I keep the Call and each caller's LuaException handling at the call sites, because those catch blocks may not match. Sharing only the result reading is the smallest common piece. Tests should cover:
- a null result array, as from a missing function
- an empty array
- a nil first value with a second value
- a nil first value with no second value
- a nil first value with a nil second value
- a non-null first value with its ToString output